Across the QuareLin code, local variables carry terse or misspelled names such as s, m, win, lst, off, _user, passChnageInfoView, currentSesionJson and isInclueExist. These make the code harder to read and search. Rename them descriptively without changing any behaviour.

In Application_DispatcherUnhandledException the StreamWriter that writes the exception file is called s. That is harmless in a three-line block, but it doesn't match the sweep I'm doing elsewhere: m becomes settingWindow, win becomes mainWindow, off becomes offset, and the misspelled names (currentSesionJson, passChnageInfoView, isInclueExist, _userdIds, _favor_Ids) get real words. Here I rename s to writer. The filename pattern, the "app.xmal.cs" prefix and the MessageBox text stay as they are. I'm leaving the odd "xmal" spelling in the logged string alone because it is output, not an identifier.

Each rename is local and scoped to its block, so the only risk is a new name clashing with another identifier in the same scope. One case needs care: the reused JSON string in the login flow, which I'm calling storedJson. Nothing observable should change, so a clean build plus the existing behaviour, an exception file still being written and favorites still loading and saving, is what to confirm.